The report page has a private helper that converts minute totals into hours. Its name, MinuteToHtMin, is unclear and reads like a typo. It is used for the per-row LoginMinute and Break_Time values and for the "Total hours" summary row. Give it a name that says what it returns, so readers are not misled. This is part of a wider naming cleanup, and the page's output should not change.

The helper is private and returns a decimal. It is called at three sites around the loop that fills dtMain: inside it, once each for LoginMinute and Break_Time on every row, and after it, once for the total row labelled "Total hours", where it gets the sum of LoginMinute1. The row label and how the result is used both say the value is in hours. "HtMin" tells me nothing and looks like a slip. I'll rename it MinuteToHours. I'm not touching its body or signature. I'm also not splitting it or adding a minutes-formatting variant, because that would change how the report looks and I want a pure rename.

Since the method is private, only the three call sites in this class need updating. I should still search the rest of the project for anything that references the old name by string. The same cleanup also tidies names in other pages, like the startTime/endTime variables, GenerateRandomPassword and the ChangePassword hyperlink. Those may have markup or callers that must follow, but this file needs nothing beyond the rename. A good test checks that the report's rows and total row show the same values as before.